The player-data upload can hang forever when the server never answers: the coroutine polls the request stream and the response with no time limit, so the upload-in-progress flag stays set and later uploads are blocked. Responses are also left open, and errors in login reporting vanish without a trace. Uploads should give up after a bounded wait, free connections, and log failures.

Right now the upload coroutine starts BeginGetRequestStream and later BeginGetResponse, then loops on IsCompleted, yielding WaitForSeconds(0.5f) each pass, with no exit other than completion. If the server stalls, the coroutine never returns and _isuploadPlayerData never resets, so no later upload can start. Separately, the login-reporting method's catch (Exception) is empty, and neither its finally nor the upload's finally closes the response, which can probably hold connections open.

I'll take a deadline once from Time.realtimeSinceStartup plus LoginWaitSeconds, before the request stream is requested, and check it in both polling loops. Using one budget instead of resetting it for the response phase keeps the whole upload bounded. On timeout I call request.Abort(), clear _isuploadPlayerData, and yield break. Each finally gets response.Close(), and the empty catch logs through UnityEngine.Debug.LogError. I still need to check that response is always assigned before those finally blocks run; if the request fails before a response exists, Close on a null would throw. A test should show that a stalled server aborts after the wait and that a new upload can start afterward.